The module form for the 8960 is full of redundant casts: almost every use of its settings object is wrapped in a cast to RalneVanSettings, the language-provider table is cast to Hashtable before adding to it, and the front-panel form casts the application object before reading its main form. A region label also still names the old LVModuleForm class. This noise makes the fault-handling, load-switch and discharger code hard to read and hides the real types. Clean the casts and the stale label away without changing any runtime behaviour.

Today the form assigns this.settings = new RalneVanSettings() in its constructor, and every later use goes through a cast to RalneVanSettings. That covers the SettingsChanged wiring for "OpStatus", "PSType" and "LdType", the UpdateHelp call in the translate path, Reconnect8960, the ReadOnly toggling of "OpStatus" on fault and clear, the load-switch resync that compares against LoadSwitch and calls SelectLoad or SelectPowerSupply, the discharger check, and the step label code that reads "PSType", "OpStatus" and "DisDuration". The casts add no checking. They only make long conditions such as the discharger test harder to parse, and they suggest the field might hold something else when it never does.

Removing them only works if the settings field is statically typed as RalneVanSettings. The other form already assigns Settings8960 straight into a RalneVanSettings variable, so the exposed property has that type. The backing field probably matches, but I still need to look at its declaration. If it is declared as a base settings type, I narrow it to RalneVanSettings. That change is what lets the indexer, LoadSwitch, SelectLoad, SelectPowerSupply, CheckDischargerState and UpdateHelp resolve without a cast. I prefer this to adding a second, typed local or a helper property, because the field really only ever holds a RalneVanSettings.

The same reasoning applies to LVLanguage.LanguagePropertyProviderHashtable. The cast to Hashtable before Add is only redundant if the member is already declared as Hashtable, or as something with a compatible Add(object, object). I need to confirm its declared type. If it is typed as a plain object or an interface without that Add, dropping the cast will not compile. In the front-panel form, casting RalneVan.GetApp() to LVApp before reading MainForm only goes away cleanly if GetApp already returns LVApp or a type exposing MainForm. I'll check that signature too. The outer cast to RalneVanModuleForm stays, because MainForm is surely typed more generally than this concrete form.

One subtle difference is worth noting. A redundant cast is a no-op at runtime, but a needed cast that I remove by mistake is caught by the compiler, not at runtime. So I let the build be the main guard. The indexer results keep their existing casts to StartStopStatus, LoadType and float, because the indexed Value is presumably untyped. The boolean logic is left exactly as it is: the fault branches on data[5], the loadSwitch != lastLoadSwitch || loadSwitch != settings.LoadSwitch resync, and the !loadSwitch && PSType == DischargerOption guard. The region label becomes RalneVanModuleForm to match the class it wraps, and that is purely cosmetic.

I also search for other places that reach this form through GetApp().MainForm and cast via LVApp, so the cleanup is consistent rather than partial. The front-panel constructor and OnTranslate are two such places. Others in the module may follow the same pattern and deserve the same treatment, though none of this is required for correctness.

Since behaviour must not change, testing is mostly about showing that nothing moved. The project must build without new warnings. A smoke test should check that toggling OpStatus, PSType or LdType still raises OnSettingsChanged. A nonzero fault code should set OpStatus to read-only, and a zero code that differs from the previous one should clear it. A load-switch transition should still call SelectLoad or SelectPowerSupply on both settings and the meter panel. In power-supply mode with the discharger option, the elapsed-time label should still show the same minutes and seconds as before.